The public message-box helpers `ShowTimed` and `ShowWithOverlayHold` take two leading string arguments whose names read as main text first, header text second. The values actually flow through to the view in the opposite sense: the first string ends up as the header. Anyone reading the signature or relying on tooltips gets the order backwards. The parameters should be named and documented as header first, then main text, matching how the message box really uses them. The existing positional call order and what appears on screen must not change.

Both static entry points forward their first two strings unchanged into the private `Show`. `Show` forwards them unchanged again, in the same positions, to `_view.SetMessageText` along with the delimiter. So the first positional string always lands in `SetMessageText`'s first slot. That slot is probably the header, which is how callers seem to be passing their arguments. The only thing wrong is the labels. At every level the first parameter is called `mainText` and the second `headerText`, so the signatures describe the opposite of what happens.

I want to swap the names rather than the order of values. Swapping the values would flip the header and body text for every existing positional caller, and it would contradict the view. Renaming in `ShowTimed`, `ShowWithOverlayHold` and `Show`, and renaming the local uses in the forwarding calls and the `SetMessageText` call, keeps each position carrying the same value it does now. Positional behavior is identical afterward. Only the meaning a reader takes from the signature changes. The 30 second timer, the overlay flag, the medal sprite and the audio arguments stay as they are.

One edge case matters. Any caller that passes these strings by name, as `mainText:` or `headerText:`, resolves by name rather than position. Such a call will bind to the other slot after the rename, so its on-screen result flips. Before finalizing I need to search the project for named-argument uses of these two methods. I also want to confirm that `SetMessageText`'s own first parameter is the header, so the new names are actually correct. A test should show a timed message and an overlay message with distinct header and body strings, then assert the header field holds the first argument and the body field holds the second.